When a user enters a proxy host and port on the Contact TIS-Web settings page and saves, reopening the page does not show them. The fields come back empty, or filled with the system's default proxy, so the next save throws away what the user typed. The page should show the stored proxy on reopening and keep it on later saves. It should fall back to the system default only when no host has been stored.

Right now, loading the page ignores the stored ProxyHost and ProxyPort entirely. It calls System.Net.WebProxy.GetDefaultProxy(). If that returns an address, its host and port go into the text boxes and into Globals.GetInstance().Settings. If it doesn't, both fields are set to the empty string. Either way, what the user saved is lost on the next visit. I want to read the stored value from htResultTISWeb["ProxyHost"] and use the default proxy only when that stored host is empty. Otherwise both fields get the stored values, the port coming from htResultTISWeb["ProxyPort"]. I key the port choice on the stored host too, not on the stored port, so host and port always come from the same source and never mix. One question is left open: an empty stored host with a stored port, when no system proxy is set, still shows the stored port. That seems acceptable.

The test should open the page twice. The first time it types the proxy.invalid host and the 8080 port. Each time it checks both fields, fills the URL and XML directory so the OK click goes through, saves, and then checks setting code 9. The second pass is the real check: the fields must already show the stored values. Afterwards the test clears those rows so later tests aren't affected.